Printed forms for document lines (acceptance and similar) read fields from each nomenclature line under names the line class does not have, such as diameter name, sort name, article, assortment, volume under several aliases, quantity, code, index and the label registry record. As a result these fields come out blank or the print fails. The line class should answer all of them so the forms print correctly. These values are derived for printing only. They must not change storage or exchange.

The line class wfNomenclature stores diameter, diameter_group_id, sort, production, volume, koef, number, str_number and line_no, and it already offers PriceGroup and batch. The printed forms expect names like d_name, dim_name, sort_name, article, assortment, factvolumem, fm_volume, VolumeTotal, VolumeBalanceAll, diameter_exchange, quantity, count, code, index, is_custom and wf_labelregistry. I don't want to rename the forms' fields or add stored columns. Instead I'll add read-only computed properties that map onto the existing data. Each gets [XmlIgnore] so the exchange serializer skips it. I also need to check that the ORM only maps properties carrying [Field], so these don't become columns.

Some mappings need care. assortment returns null for batch lines (IsBatch), because a batch has no single production. quantity sums Quantity over batch entries, or returns 1 for a plain tagged line. is_custom means number == 0, a line typed in without a tag. wf_labelregistry looks up the registry by number on every read, which is fine for printing. sort_name dereferences sort directly, so a line with no sort would throw. I'll also add isConsistent(), requiring both production and breed, so callers can skip incomplete lines. Tests should pin quantity for batch and non-batch lines, assortment being null on a batch line, and that none of these names appear in the XML exchange output.